The test that seeds three tb_05b rows and then opens Frmsjwh can be upset by detail rows other tests insert straight into tb_05b with no in/out type (i09). Real slips always carry i09, so the screen should only see data shaped the way the program writes it, and the test should pass regardless of what ran before it.

This test inserts SX1, SX2 and SX3 into tb_05b with i09 set to 1, 1 and 0, then adjusts SX2 before showing Frmsjwh. The database is probably shared across test classes, and some of them add tb_05b detail rows by direct insert. Rows written without i09 leave it null, which the program never does, so what the form shows probably depends on test order. The other insert helpers are also being changed to set i09 (from the last digit of st, or a literal 1), but older rows or other tests could still leave nulls behind. So before opening the form I also fill any null i09 with 1, a normal value, which covers those rows too.

I only touch rows where i09 is null, so the i09 values set for SX1–SX3 stay as they are. A comment explains why the update is there. The test should show that the form's results match the three seeded rows even after other tests have written rows without i09.